Creating a query entity from the host's File > New menu does not behave like it does elsewhere. When no editor is open, the namespace has to be typed in full, and the dialog then accepts a query name that is already in use, so a second object can be created under an existing full name. When an editor is open, its namespace is ignored, unlike New > Page. The dialog should refuse a name in use, and it should take the open object's namespace as its fixed prefix.

Today the "查询实体..." menu item builds a NewQueryEntityDialog with only the context and no QueryEntity, so the dialog probably has no initial namespace. In that dialog, QueryExist joins _initNamespace, the typed namespace and the query name with dots, but it never trims the dots. With an empty prefix the result starts with a dot, for example ".Demo.Sales.OrderQuery". _engine.HasObject then misses the existing object and btnOK stays enabled. The comment on QueryExist already notes this mismatch with btnOK_Click, which trims dots before saving.

I plan two fixes. In QueryExist I trim dots from the full name before calling HasObject, so the check tests the same name that will be saved. This handles both the empty-prefix case and any other stray leading or trailing dot. In the host I move the handler into a NewQuery method, modelled on NewPage. It hands the dialog a QueryEntityInfo whose Namespace comes from the selected tab's IRootMetadataObject, or null when no tab is open. Unlike NewPage, it must not refuse to run when nothing is open, because a query can still be created by typing the full namespace. I should still confirm how the dialog reads that Namespace into _initNamespace.

A test should drive the menu with no editor open. It types "Demo.Sales" as the namespace and "Demo.Sales.Order" as the entity. It tries "OrderQuery" and expects btnOK disabled with "查询实体已经存在.", then uses "OrderList" and accepts. It then checks that the selected tab holds Demo.Sales.OrderList and that the saved Demo.Sales.OrderList.xml contains the Order alias.